The porsant pattern browse list cannot be used today: asking for the porsant pattern list always returns nothing and no window appears, and the browse form itself does not build cleanly. Users need to open the list as a normal screen to view patterns, or as a dialog to pick patterns and get the chosen ones back. Grid column filtering on that form also needs to work.

Right now ListPorsantPattern just returns null, so callers never see the porsant pattern browse form. The form has its own problems too. Its three-argument filterMethod forwards to a four-argument filterMethod with ConditionalOperator.Or. I still need to check whether that overload really resolves on this class. The designer code sets grpAll.Style through DevComponents.DotNetBar.Rendering.TextAlignment and BackColor1.Color / BackColor2.Color, and that probably does not match the Style API of the DotNetBar version we reference.

For filtering, I'll delegate to the shared ServiceControlers.FilterDynamically.filterMethod<ViewPorsantPattern>. That way this form stays consistent with the generic helper and does not carry its own Or-based overload. The open question is whether the helper treats multi-term filter strings the way the old Or path meant to, so I'll check that. In the designer I'll switch to System.Drawing.StringAlignment.Center and set plain BackColor and BackColor2, leaving the gradient and border settings as they are. ListPorsantPattern should open the form through Global.gMainForm.OpenScreen and return null when FState is Show. Otherwise it should seed LstSelected from LstFormSelected, or from an empty list when that is null, show the form modally, and return LstSelected. Tests should cover both modes, the null selection list, and filtering a column.